The main window's model has no setup of its own: pinned favourites aren't restored at start-up, the company list and update check don't begin on their own, and the phone-sync host keeps running after the program closes. The app should open ready to use and shut down cleanly.

The window creates a fresh MainViewModel as its DataContext, but the view model has no constructor doing start-up work. So the saved pins from FavouritesService.Load are never turned into Favourites entries, and the first screen isn't set. I'm adding a constructor that loads each pin, keeps only those ResolveFav can still resolve, and subscribes OnFavouritesChanged only after that loop. Subscribing afterwards keeps the initial fill from triggering the change handler, which probably saves the list. Then it calls ShowCompanySelection and fires CheckForUpdateAsync without awaiting, so the constructor doesn't block on the network.

For shutdown I'm exposing StopMobileSyncAsync, which stops mobileSync only if IsRunning. The window's OnClosed runs it on a pool thread with a five-second wait, so the awaits don't deadlock against the UI thread. A test should check that pins that no longer resolve are dropped and that stopping twice is harmless.